The selector node in our behaviour tree never reports failure. When every child fails, it still returns Executing, so a parent cannot tell "all options exhausted" from "still working." It should return Failure when all children fail and keep its current behaviour otherwise.

Right now the selector ticks each child in ChildNodeList in order. It stops and sets nodeState to Success at the first child that succeeds. If none succeeds, it returns whatever nodeState already held, which Tick set to Executing. A child returning Failure and a child still executing are treated the same, so the Failure case never shows up.

I'll record the state returned by each child's Tick and track whether every child that got ticked came back as Failure. If so, nodeState becomes Failure. I don't want to just return Failure whenever the loop finishes without success, because a child that is still executing must keep the selector in Executing. The early break on Success makes the flag irrelevant in that case, since a success clears it. An empty child list leaves the flag true and would give Failure. That probably depends on what the early-return block above the loop already handles, so I still need to check it. Tests should cover three cases: all children fail gives Failure, one child executing with the rest failing gives Executing, and any success gives Success.